When a new batch starts with a non-key frame, the MKV writer never places the pending cluster in the file. Its offset stays 0, and rewriting it then overwrites the EBML header, which corrupts the output file. A new cluster should always be placed when its first frame arrives, key frame or not.

Today, after a block is added to m_Cluster, the cluster is placed only when iskey is true. The nested m_IsWaitNewCluster handling sits inside that branch. The second path, which rewrites the segment and then branches on data.Index.IsKeyFrame, does the same. The existing comment admits the result: until a key frame arrives, the pending cluster's Offset stays 0, so rewriting it lands on top of the EBML header. The cause is that placing a new cluster depends on the frame type, when it should depend on whether a cluster is waiting to be placed.

I'm widening both conditions to iskey || m_IsWaitNewCluster. That way the existing inner block, which already places the waiting cluster, runs on the batch's first frame whatever its type. I'm not inventing a separate path, and key-frame behaviour stays as it is. I'll also add a comment at the first condition and reword the existing one at the second to match. A test should feed a batch that starts with a non-key frame and check that the cluster offset is non-zero and the EBML header bytes are intact. The other changed files still need a look in case they assume clusters begin on key frames.